The code that works out the VAT rate when POR_IMP is zero is hard to read. It wraps a value that is already a decimal in extra conversions. I want that expression simplified so it is easier to follow. The resulting rate must not change, because it goes into the issued tax document.

When POR_IMP is zero, the rate is derived from the document amounts. The calculation is IMP_DOC * 100 / (IMP_DOC - IVA_DOC) - 100, rounded to zero decimals, then divided by 100 afterwards. Every operand is already unboxed as decimal, so the arithmetic is decimal throughout. That means Math.Round picks the decimal overload. Its argument and its result are each passed through Convert.ToDecimal, which does nothing. The same redundant conversion around Math.Round appears in the EQV_UND unit text elsewhere. There is also a needless (object) cast before string.Empty in the Equals checks. I'm clearing those up in the same pass, so the cleanup should stay consistent across files.

I'll keep a single Math.Round(decimal, 0) on the decimal expression. I won't switch to Convert.ToDecimal on each field. The direct casts already define the types, and changing them could alter behaviour if a column isn't decimal. The rounding mode stays the same, since it is the same overload. As the comment warns, equal IMP_DOC and IVA_DOC still throws.

A test should pin down the worked example from the comment: a row with POR_IMP 0, IMP_DOC 116 and IVA_DOC 16 gives a Tasa of 0.16. It should also check that a non-zero POR_IMP is still used directly.